The FinanceManageReport cost-name filter test checks which cost names come back by sorting Chinese strings with the default comparer. That order can change with the machine's culture. The test should confirm the filtered names regardless of culture or row order.

Right now the test projects the CostName of each row, sorts with `OrderBy(n => n)` and compares the result to a fixed two-element array in a set order. `OrderBy` on strings uses the current culture's comparer. How Chinese characters sort depends on the culture's collation, so the expected order is tied to the environment running the test, not to the report. The report's own row order isn't what this test is about. It is about the `CostNames` filter keeping 物业费 and 水费 and dropping 电费.

I could pin the sort with `StringComparer.Ordinal`. But that still makes the test depend on a sort order nobody cares about. Instead I check that there are exactly 2 rows and that one has CostName 水费. The existing `rows.Single(r => r["CostName"] == "物业费")` already requires exactly one 物业费 row. Together these pin the set exactly: no duplicates, and no 电费 row leaking through. The amount assertions on the 物业费 row stay as they are. Nothing outside this test has to change.